The ServiceNow user lookups always go to a fixed demo instance. They ignore the instance URL set in the module settings, so anyone pointed at their own ServiceNow instance gets users from the wrong place. User lookups should go to the same instance the settings name for incidents. The "active users only" filter on the user list should also really reach the server.

Today GetClientSysUser builds its EndpointAddress from a hard-coded demo host's sys_user.do?SOAP. The comment there says outright that the instance URL setting has no effect on it. The settings class carries InstanceURLTask, documented as the incident SOAP address in the form https://[instance]/incident.do?SOAP. So I can derive the user endpoint from that value. I parse it as a System.Uri, take GetLeftPart(UriPartial.Authority) to keep scheme, host and port, and append /sys_user.do?SOAP. That is sturdier than string-replacing "incident.do", since it doesn't care what path or query the setting holds. An empty or non-absolute setting will now make the Uri constructor throw. That is probably acceptable, because the incident calls need the same value, but it is an edge case worth noting.

Separately, the user-list call sets getRecords.active = true but never sets activeSpecified. For the generated XmlSerializer types, a value-typed optional field whose Specified flag stays false is probably omitted from the request. That means the filter likely never goes out. I set activeSpecified = true alongside it. Tests should pin down that an instance URL with a path and port yields https://host:port/sys_user.do?SOAP, and that the serialized request includes the active element.